Elements that crash recovery holds back when a scene loads can still be edited. So can elements the user locked, or that sit on a locked timeline layer, unless each caller works out the lock itself. I want the scene to answer in one place whether an element may be edited, so the editor refuses changes consistently.

Today Scene exposes Layers and Children but gives no way to ask whether an element is editable. A caller must check element.IsLocked itself, scan Layers for a locked layer with the same ZIndex, and now also check the new recovery state on Element. Element.IsRecoveryProtected is true when HeldStorage is set and SuppressedStorageSource is still null. Scattering that logic invites mismatches. I'll add two predicates on Scene. IsElementLockedByUser covers the element's own lock or any locked layer whose ZIndex equals the element's. IsElementLocked adds recovery protection on top of that. Keeping the user-lock part separate matters because UI that toggles or shows the user's lock shouldn't treat recovery protection as something the user can undo.

Layer matching uses Any, so several layers on the same ZIndex are fine. An element on a row with no layer entry counts as unlocked. ElementEditability, which the tests call, probably builds on these, and its Observe has to re-fire when layer locks or RecoveryProtectionChanged fire. Tests should cover a directly locked element, an element on a locked layer where unlocking the layer flips the result, and repair reinstating editability as one undoable step.